The daily favor popup cannot be opened or dismissed. ShowDailyFavor and CloseDailyFavor on PageController do nothing, and the popup starts inactive, so players never see today's offer. The popup should open on the current offer and have a close button that hides it and clears the shadow.

In the scene setup, the Favor popup is built under the splash object and deactivated with SetActive(false). The comment there says its Show comes by SendMessage. But PageController.ShowDailyFavor and CloseDailyFavor both have empty bodies. SendMessage is probably not delivered to a component on an inactive object, so Favor.Show never runs and the popup stays hidden. There is also no way to close it.

I'll fill in both methods on PageController. Show finds the Favor with GetComponentInChildren<Favor>(true) under TestClick.instance, since the flag is needed to reach an inactive child. It activates the object before sending "Show". Close deactivates the same object and sends "Shadow_Off". That event probably pairs with a shadow turned on somewhere else, which still needs a look. In the setup I'll wire a "close" child button to pc's CloseDailyFavor and update the comment to point at these methods.

A test should check that Show works from a hidden start and that close hides the popup and fires Shadow_Off.